Several source comments start with a "Mended:" prefix. It reads like a leftover repair log rather than documentation of the code as it stands. Rephrase or drop these notes so each comment states current behaviour plainly. No functional change is wanted.

In this file, the using alias that defines BindingSet carries a comment beginning "Mended:". The rest of the note is accurate: the base class takes the fluent binding set, and the alias names it for ChartEditPriceAlertSheetView with IChartEditPriceAlertSheetViewModel. So I keep that explanation and drop only the prefix. I don't delete the whole comment, because the alias is long and its purpose is not obvious without a note.

The same cleanup runs across other files. Where the note only recorded a past mistake, such as the old holder name, the old enum name, the "bindingMode:" argument or the never-raised Updated event, it goes away entirely. Where it explains why code exists, such as the BindingContext alias or why RaiseSettingsChanged saves levels, it is rewritten as a present-tense reason. Nothing executable changes, so there is no behaviour to test. A build is enough to confirm that only comments were touched.